The Configure button's enablement check and the code that actually reads the addresses each decide for themselves what counts as an IPv4 address. These rules can drift apart. Make the view model accept exactly what Configure will later parse, so that input which enables the button is never rejected afterwards.

Today the view model's validity property accepts DHCP, or three fields that differ from IPNone and that each pass a private IsAddress helper. That helper calls System.Net.IPAddress.TryParse and requires the InterNetwork family. The networking core's IPAddressHolder.Parse checks differently: it throws through IPAddress.Parse and then tests the byte length. The two checks are close, but they are separate code, so a later edit to one can silently break the other. I am giving IPAddressHolder a TryParse that holds the single rule, IPAddress.TryParse plus the InterNetwork family check. Parse will call it and throw FormatException on false, and the view model will call it with a discarded out value. Once that is in place the private helper can be deleted.

The IPNone comparisons stay where they are. Nothing other than this view model can call IsAddress, since it is private. Tests should pin down that IPv6 text such as "::1", an empty string, and malformed dotted text are all rejected by TryParse and by the view model's property. Parse should still throw FormatException for those inputs and return the same packed value for valid dotted addresses.